The CellHighlight rule type, used by a data window's cellhighlights and by the grid highlighting, is declared at the bottom of the cell highlight dialog's file, below the form class. That couples the rule model to one editor form and makes it hard to find or reuse. The rule type should live on its own, with matching and data only, so the dialog is just one consumer. The dialog's rule list must still read exactly as before ("any column" or the column name, the comparison, the value unless it is "is null", then the colour name in brackets), and matching must not change.

Right now this file holds two classes. One is the dbacellhigh dialog. The other is CellHighlight, which holds colname, op, value and backcolor, plus Matches, which compares numbers as numbers and everything else as case-insensitive text, and a ToString override. show_rules fills lstrules by calling r.ToString on each rule. So the list text depends on a method of the model type, and that type is defined inside a form's file even though dbadata and the highlighting code use it too.

I want to take CellHighlight out of this file completely. The definition has to go somewhere else, probably its own file in the same project, with the same public fields and defaults (empty colname, "=", empty value, Color.Yellow) and the same Matches logic. It must stay Friend so dbadata.cellhighlights, SetCellHigh, ApplyCellHigh and GridHighlightCells still compile. I need to check those callers after the move. The ToString override exists only to give this dialog its list wording, so I am moving that formatting into the dialog as a private helper that show_rules calls. The other option is to leave ToString on the moved type and keep calling it, but then the model would still carry wording that only this form uses. Having the dialog format the entries itself keeps the display text next to the one list that shows it.

The helper has to give exactly the same strings as before. An empty colname becomes "any column". The op always follows after a space. The value is appended only when op is not "is null". The colour appears as backcolor.Name in brackets. I am keeping IIf because it only picks between two strings, so evaluating both branches does no harm. I also need to search for any other place that relied on CellHighlight.ToString, such as string concatenation, debug output or a bound list. If one exists, it either needs its own formatting or the relocated type should keep the override. I am also updating the dialog's summary to name the rule type and list the supported comparisons, which match the cases Matches handles.

Tests should check that each comparison in Matches behaves the same after the move. That includes numeric versus text comparison ("10" > "9" must be true), null handling for "is null" and for the other ops, and case-insensitive "contains" and "starts with". For the dialog, they should check the list text of an any-column rule, a named-column rule, and an "is null" rule that shows no value.